Cropping a profile image fails with an exception when the crop viewport sits close to the right or bottom edge of the displayed image. Users should be able to crop from any position, and the resulting crop should still stay inside the image.

Right now normalizedWidth and normalizedHeight are computed with Math.Clamp, using 0.05 as the lower bound and 1 - normalizedX (or 1 - normalizedY) as the upper bound. Math.Clamp throws an ArgumentException when its minimum is greater than its maximum. So once the crop origin is within 0.05 of the right or bottom edge, the upper bound drops below 0.05 and the call throws before any image is encoded. The comment says the real intent is for the edge bound to keep the crop inside the image. Nesting Math.Max for the 0.05 floor inside Math.Min for the edge bound keeps that intent and cannot throw. When the two bounds conflict, the edge bound wins.

The edge case is a slice thinner than 0.05, or zero or negative if normalizedX or normalizedY can reach 1 or more. I still need to check how those values are bounded earlier and whether EncodeBoundedJpegAsync accepts a tiny or empty rectangle. A test should place the viewport near each far edge and assert that no exception is thrown and that x plus width stays at or below 1, while interior positions still get the 0.05 floor.